Strip the redundant casts from the card placement code, and from the similar spots across the overlay, hashing and activation code. The explicit float, int, long and nint casts convert values already of that type, or ones that widen implicitly. They clutter the arithmetic without changing what it does, and they make it harder to see which conversions actually matter. Behaviour must stay identical.

The placement routine tries below, then above. When no side fits, it puts the card beside the cell on the roomier side. For the right-hand fallback, the x position is cell.R clamped to at least clip.L and at most clip.R - w. There is a (float) cast on cell.R, but the other Math.Min operand, clip.R - w, is probably already float. If it is, cell.R converts implicitly and the same float overload of Min is picked, so the cast adds nothing. The left-hand branch already uses cell.L - w with no cast. Dropping the cast makes the two branches read alike.

The same cleanup belongs elsewhere: the unchecked long cast on the FNV prime, long and int casts on values of that type already, and nint/IntPtr round-trips in the explorer activation code. For each one I need to check that overload resolution and overflow behaviour don't shift, for example that the FNV multiply still wraps the same way. Existing placement and hashing tests should pass unchanged, since the results must be exactly the same.